The GPIB catalog item builders each declare a long-named local helper variable just to call BuildGpibItem on it once, sometimes split awkwardly across two lines. This noise makes the PCIe builder and its siblings harder to scan. Trim them so the construction and the build call read as one statement.

Right now the PCIe builder's Build method creates a GpibDesktopModuleCatalogItemBuilderHelper from a new GpibPcieInfo, stores it in a local, and on the next line calls BuildGpibItem(builder, GpibDesktopModuleKind.Name). The local is never used again, so it adds nothing except a long repeated type name. The PCI, mezzanine, Plus, PXI and ExpressCard builders follow the same pattern. In PXI and ExpressCard the `new` even wraps onto a second line. I want to chain the construction and the call into one expression in all of them so they read the same way.

Behavior must not change. Each builder still passes the same info object and the same kind name: plain desktop kind for PCIe, PCI and mezzanine, Plus kind for PciPlus, and PXI and ExpressCard use their own kinds. The existing comments stay where they are. That includes the ExpressCard note that the kind must match the generic argument, which ends up directly above the chained call. Existing catalog tests should pass unchanged. If there is a test, it should confirm that each builder still produces its item with the right kind.